The sales report's table export still styles its total columns through Excel Interop, so it needs Excel installed on the machine and ties the sheet code to COM ranges, while the rest of the table form is moving to EPPlus. The total-column styling (copying the parent style over the header, first-data and total rows for each run of consecutive total columns) should work on EPPlus worksheets and give the same look. The unaggregated report detail should also honour the user's report filter when it is loaded.

Today, for each run of consecutive total columns, the table export builds a parse of RangesRowsStartFinalFromColumnNumber typed against Interop, Func<int, Microsoft.Office.Interop.Excel.Range, Microsoft.Office.Interop.Excel.Range>, yet calls it with three row numbers and the run. It passes AggregateArea a dictionary keyed by an Interop range action, and the item it registers is a tuple of UiCopyParentStyle with unifiedConsecutive.Left and Right. The row areas for rows 10, 11 and 12 are computed from that Interop range shape. This ties the step to a live Excel instance and COM objects that the EPPlus writer cannot share.

I plan to keep the shape of the step and change only the types. The helper that yields areas turns into a function of three rows and a RangeConsecutiveNumber that returns one ExcelAddress per row, running from columns.Left to columns.Right. UiCopyParentStyle turns into an Action<ExcelRange> that sets the range's StyleID to the StyleID of its first cell. So the dictionary fed to AggregateArea maps Action<ExcelRange> to IEnumerable<ExcelAddress>, and the action no longer needs the column bounds, because the addresses already carry them. I prefer that to converting Interop ranges at the call site, which would keep both libraries alive in one code path. AggregateArea and the ParseFunc extension also need checking, so that they accept these generic types and resolve each address against the worksheet before they apply the action. The file now needs the OfficeOpenXml using.

Separately, the controller that loads the unaggregated detail is created without the filter. I pass filterReport to its constructor so that the ExecuteAndReturnReadyToMapper_ListReportResum call is scoped to it, and that constructor still needs to exist. A test should confirm that, for total columns 4 to 6 and 8, rows 10 to 12 of each run end up with the StyleID of the run's first cell in that row. It should also check that a single-column run such as 8 to 8 gets styled and that no cells outside the runs change.